In SelectSpendNoteSoulPopup, the partially qualified reference EventScene.EventUtility is ambiguous and can fail to compile or bind to the wrong type. The note soul image lookup for the current alter event should resolve reliably to the intended EventUtility, so the popup keeps showing the correct icons.

The popup builds noteSoulImageCode by calling EventScene.EventUtility.GetNoteSoulFileName with DataManager.PlayerData.EventInfo.AlterEventId, then uses that code for the left, center and right soul icons with character id 28. The bare EventScene prefix depends on how names happen to resolve in this file. Elsewhere in the project, short prefixes like Avatar, Common and TapTimingSettingScene are being fully qualified with Valdezo. This probably means these partial names have become ambiguous, likely because another namespace or type with the same short name now exists. Writing Valdezo.Scene.EventScene.EventUtility fixes the binding to one type without changing behaviour.

I could add a using alias at the top, as some other files do, but there is only one call site here, so inline qualification is simpler and easier to read. The call and its argument stay the same, and so do the three SetSoulIcon calls. What matters is that the project compiles and that the popup still shows the same note soul image for the current alter event.